The "download later" toggle for companion cameras still writes the old storage choices, which no longer match how the capture storage policy is modelled. Turning it on should mean "live now, high-res later" and off should mean "high-res on demand", so the stored and pushed policy matches what the phone understands.

Today `DownloadLaterPolicy.Rewrite` copies the policy with a `with` expression and sets `Storage` to `DownloadLater` when on and `KeepOnCamera` when off. The storage policy's members have moved to `LiveAndHighResLater` and `HighResOnDemand`, and `CompanionCapturePolicy` is now treated as an immutable record elsewhere. The view model's setters are switching from direct assignment to `with` expressions. So the old names are the only thing wrong here. The `with` shape already suits the record, so I only swap the two values rather than restructure anything. `Apply` looks up the camera, stores through `AppSettingsPolicyStore` and pushes with `UpdateCapturePolicy`, and it can keep going through `Rewrite` unchanged.

The summary on `Rewrite` still calls the off sibling `KeepOnCamera`, so that text needs a look too. Other callers of the old storage names probably need updating as well. A test should pin three things. `Rewrite(p, true)` yields `LiveAndHighResLater`. `Rewrite(p, false)` yields `HighResOnDemand`. Audio, quality and stabilization carry over untouched, and the input policy is not changed.